The test that taps Check Updates in the About box and expects the program to end and install the upgrade carries its own copy of the logic that copies the bin folder to a temp folder and compiles a small program against the ZenroLin.Mobile assemblies. The config program tests already have the same logic. I want the update test to reuse the shared helpers instead, so the copy-and-compile steps live in one place and the two tests cannot drift apart.

Today `ConfigProgramTests` has two private helpers. `Copy` copies the dlls, sos and exes from bin into a fresh temp folder, plus App.config and Style.config when `withConfigs` is set. It then compiles the given Main body into Application.exe against the ZenroLin.Mobile dlls and System.dll. `Start` runs that exe under mono with one argument. The update test does all of this again by hand. It differs in only two ways: it references System.Windows.Forms.dll, and its Program class has a `Tap` method beside Main that arms a Forms timer to click a menu item.

So I make `Copy` and `Start` internal and give `Copy` an optional `members` string. That string is placed inside `Program` ahead of Main, which is enough for `Tap`. The other way would be a full-source overload, but then every caller has to write its own class wrapper. I add System.Windows.Forms.dll to the references for every compile. The existing config programs don't use it, so an extra reference probably costs nothing. There is no `using` line, so the update test has to write full names such as System.Windows.Forms.Timer. That also avoids any clash between Forms names and other namespaces in the snippet. The default of "" keeps the existing callers' source unchanged apart from one extra space.

The update test then drops its own copy loop and most of its usings. Whether it can also use `Start` still needs a look. The test should still pin down that the first run ends after Check Updates, that the upgrade gets installed, and that the second run prints "restarted".